Combo boxes across the HR and shared screens are each set up with their own display mode: organisation-grid, multi-column, lookup, VAT, period and more. So the same kind of picker looks and behaves differently from screen to screen. Every combo should use one consistent mode that shows just the name. The organisation and payroll pickers here are part of that.

In this form, com_Organization is bound to a copy of TablePr_Hr_Organization, with HR_ORGID as the value and HR_ORGNAME as the text. com_Payroll is bound to the table loaded by Select_banglog_trentt, with PAYROLL_ID and PAYROLL_NAME. Both pass ComboComType.OrgNameShowInGrid. Other screens pass Name, MultiColumn, DataSource, None, GetFromTable, LookUpEdit, VAT, SearchString and similar values. The type is probably all that sets how each dropdown renders, so that one argument is what makes the pickers inconsistent.

I'll switch both calls to the single name-only type that every other screen is moving to. The value and display columns, the copied organisation table and the final true argument all stay as they are. That means only the presentation should change, not what gets stored. I'd rather not rework the Set overloads or per-type handling here; that probably lives in the shared control and still needs a look. A test should check that both combos still return HR_ORGID and PAYROLL_ID as their value and show the names. It should also check that filtering the organisation combo leaves the shared table unchanged.